The singleplayer game manager keeps the count of collectibles the player has picked up in a field whose name is misspelled and suggests a spawn count. This misleads anyone reading the pickup, win-check or HUD code. The field should be named for what it actually counts, with behaviour unchanged.

On pickup, SingleplayerInteractor removes the object from activeCollectibleObjects and increments collectibleObjectSspnawed. It then subtracts that value from numberOfCollectibleObjectsToSpawn to build the "Only N to go!" popup. The same field drives the "Object#: x/y" text in SinglePlayerGameManager. It also drives the win check in AiSpawner, which fires when the count is at least numberOfCollectibleObjectsToSpawn. So it has always been a pickup counter. Its garbled name reads like "spawned", which invites someone to increment it in the spawning code and double-count.

I'm renaming it to collectibleObjectsPickedUp rather than adding a comment or a second counter, because a plain rename keeps a single source of truth. Every reader has to be updated in the same step: the interactor, both HUD assignments in the manager, and AiSpawner's Win condition. Because the field is a public serialized int, any scene or prefab value stored under the old name will probably drop to the default of 0. That needs a look, along with any other references across the project. A test should check that picking up three of five shows "Only 2 to go!", that the HUD reads 3/5, and that Win fires only when the count reaches five.